The business layer still imports the old Softbiz.Data.Ef namespace, and it still uses folder-type enum members that are no longer present in the consolidated Dravidor folder-type enums. In this class, FolderTypeAPJ.None is one of them. The code needs to build against the Dravidor libraries, and a new or manually edited folder must default to an absolute folder type.

This class imports Softbiz.Data.Ef. It initialises m_folderType to FolderTypeAPJ.None. In the Folder setter, any manual change to the folder resets the type to None, unless TryScanForRelativePath is writing its own result back (m_isScanningForRelativePath), or unless a model id is set and the value is not empty. The data layer has moved to Dravidor.Data.Ef. The folder-type enums across the project now seem to share a common vocabulary of Absolute and Relative, with FolderTypePJ apparently using Job. The old per-enum names such as None, RelPath, OnPath and Attachments are being replaced with these, so None probably no longer exists on FolderTypeAPJ.

My plan is to switch the using directive and map None to Absolute. I'll do that both in the field initialiser and in the setter reset, and I'll update the comment there to match. The meaning stays the same: a path the user types is taken literally. I'm keeping the scan guard and the HasModelId early return as they are. Whether the stored byte value of None lines up with Absolute still needs a look, because existing rows are persisted by number. A test should check that a new object reports Absolute, that a manual folder edit resets the type to Absolute, and that the relative scan keeps the type it detected.